The title-drawing step on the base layer keeps its delegate in a local `Action f`, starts it as null, assigns it behind a pointless null check, and only afterwards hands it to `Guard`. This is confusing to read. Simplify it so the title work is clearly one guarded block, with identical drawing output.

Right now the method sets `baseLayer` to `flat` and opens a `Graphics` on it. It declares `Action f = null`, then assigns the title-drawing delegate under `if (f == null)`, which is always true at that point. Only after that does it call `Guard("titles", f)`. The null check and the separate local add nothing. A reader could take them for a caching or re-entry guard that doesn't exist. The delegate body also captures `g`, `artDrawn`, `pvpUsable` and `fSub`, so a stray local makes the data flow harder to follow.

The cleanest fix is to pass the anonymous delegate straight into `Guard` as its argument and drop `f` and its check. I'll keep the body exactly as it is so the `Fancy` and `WordRow` calls, colors and positions stay unchanged. `Guard` is still called while `g` is in scope, inside the `using` block, as before. A test should confirm the rendered base layer is identical before and after. It should also confirm that an exception in the title drawing is still handled by `Guard` under the "titles" label.